When an EEPROM restore from a hex file fails, for example on a bad checksum, live status polling stays off even with the Live Update box ticked. Polling should follow the checkbox again after a backup or restore ends, whether it succeeded or failed. Tests should cover this.

Today the form handlers for the EEPROM backup and restore pause live update with SetLiveUpdateStatus(false). They switch it back on from cbLiveUpdate.Checked only on the success path, right before the success message box. When a restore throws, say on a hex file with a bad checksum, control goes through the catch and finally and never comes back to that call. The status polling timer stays disabled while the box still reads as ticked. I'll move the re-enable into the finally of both backup and restore, guarded by !IsDisposed, and drop the success-only call. The same pattern probably exists in the other device forms, so each one needs checking.

The form tests already drive the bad-checksum restore. I'll tick cbLiveUpdate before it. After the error dialog, the test waits until the view model's _statusPollingTimer is Enabled, then unticks the box so the module closes cleanly. This covers a failed restore; the backup path gets no test of its own here.